Level saving and loading has a few bugs. In the WebGL build, two levels with the same name in different folders overwrite each other. For example, saving "web" into "Campaign" replaces the user's own "web" level. Some old binary (pre-0.2.4) level files fail to load, such as a wide 10×1 level, while a tiny 2×2 one loads fine. A rejected legacy file can also stay open after the error. Each folder should keep its own levels on WebGL, every old binary save should load, and a failed legacy load should not leave the file locked.

On WebGL, the save, load and delete paths all use the bare `Name` as the PlayerPrefs key. `Folder` only reaches `AlterLevelNamesForWebGL`, which keeps the name list, and the save log message. So "web" in the default folder and "web" in "Campaign" share one key, and the last save wins. I will build the key from both parts, "[" + Folder + "]" + Name, and use it the same way in save, load and delete so the three cannot drift apart. Levels saved earlier under the bare-name key will not be found through the new key. That migration question still needs a look.

The desktop loader reads the file as text entries first. It then decides the file is a legacy BinaryFormatter stream only if the text pass produced exactly one entry. That test depends on the content. A binary level whose bytes happen to contain the separators probably splits into several entries. The wide level is likely such a case, and it then goes to `Level.LevelDataToLevel` as garbage. A better signal is the first byte. A BinaryFormatter stream starts with a NUL byte, so the first entry's `Name` begins with '\0'. Text saves start with a readable key. I will also check `dataEntries.Length > 0` so an empty file does not throw an index error.

The legacy branch opens the file with `File.OpenRead` and closes it only after `Deserialize` returns. `LegacyLevelBinder` throws `SerializationException` for any type other than `Level`, so a rejected file skips the close and the handle leaks. I will put the stream in a `using` block so it is disposed on both the success path and the throw path. The binder stays as it is.

Tests should cover these cases. A WebGL run saves "web" to "Campaign" and then plays the default "web", which should still show its own tiles. A binary wide level should load with TileData "2111111110" next to the small "old" one. "bad" should still throw `SerializationException`, and later cleanup of the levels directory should not fail on a locked file. The duplicated-entry loop in the Tile and TileEntity data parsing is a separate fix made alongside this one.